The unit test helper that builds sample configuration data (queues, ring groups and agent group members) still uses the old queue type and agent presence enums. Those enums have been consolidated elsewhere in the codebase, so the test helpers no longer line up with the types the production code now expects. The factory needs to use the current queue type enum and the shared agent presence enum. Without this, the test project drifts from production and probably fails to build, which blocks every test that depends on this sample data.

Right now the factory sets tblConfig_Queue rows' QueueType from QueueTypes.Queue and QueueTypes.RingGroup, and sets agent group member Presence from AgentPresence.Major, casting each to int. The queue types and agent presence values are being moved to other enums. The presence enum in jaltaRen.Common is gaining a Major member, so the cast value the tests write for presence comes from that enum's numbering, which ends at 13 for Major. I need to check what integer the old AgentPresence.Major had. If it differs, any test that compares a stored Presence against a literal, or against the old enum, will change behaviour.

I'm switching to QueueType from jaltaRen.Framework.ContactCenterManagement.Interfaces and EnumAgentPresence from jaltaRen.Common, and adding both usings. I could have added type aliases so the old names keep working. That would hide the consolidation and keep two names for one concept, so I'd rather reference the real types directly. One risk is name ambiguity. If QueueType or EnumAgentPresence is also defined in a namespace already imported here, the compiler will complain, and I'll have to qualify the name instead.

Other files that reference the old DSYourSite types namespace are also moving to the Types namespace, so the remaining consumers need a look. Tests should confirm that queues get the Queue value and ring groups the RingGroup value. They should also check that an agent group member created by this factory has a Presence equal to (int)EnumAgentPresence.Major, and that code reading the row interprets it that way.